The player commands for analytics and the economy have nowhere to say what they are about. That covers diamond bonuses, buying with diamonds, consuming diamonds or props, real-money payments and player events. Each needs a typed value naming its item or source, so handlers and tracking can tell the cases apart.

This file holds the namespace's enums, and several of them (BuyTipState, PopupContentPos, SkeletonAnimationState) are empty. The commands file is gaining BonusAssetsCommand, BuyWithDiamondsCommand, ConsumeDiamondsCommand, ConsumePropsCommand, PayRealMoneyCommand and PlayerEventCommand. Their properties are typed as BonusItem, SourceItem, BuyItem, ConsumeItem, PropItem, PayItem and EventItem. None of these exist yet, so that file cannot compile until they are declared here. I am using enums rather than strings because the compiler then checks the set of valid values. That set can grow later without changing how the commands look.

For now I give each enum only the members that current callers probably need: Diamond, Achievement, SnailShell, ExtraSteps, Ticket, Diamonds, OnFreeDiamondsAds and OnWillBuyDiamonds. I keep the file's alphabetical order by type name. I leave the existing empty enums alone. The rest of the project still needs checking for anything that switches on these values or turns them into analytics strings. A test should create each command with these members and confirm that the analytics service receives them.